The setter for the `hasChanges` state keeps its mapped text in a local called `strTemp`, a name that says nothing about what it holds. Readers of this property have to trace the switch to see its purpose. The variable should be named for the `hasChanges` value it carries, and behaviour must not change.

The setter maps an `AQuaHasChanges` value to a string. Added becomes "added", Modified becomes "modified", Deleted becomes "deleted", and anything else falls to the default branch and becomes "none". The result goes to `SetXmlAttrib("hasChanges", ...)`. The local starts as "none" and is overwritten in every branch. Its name, `strTemp`, hides that it is the serialized form of the `hasChanges` attribute. Renaming it to `strHasChanges` matches the attribute it feeds and the `str` prefix already in use. I am keeping the explicit switch rather than folding it into a lookup or a lowercase enum-to-string conversion. The point is readability only, and the comment about the write happening only when the attribute already exists stays attached to the call.

This is a pure rename inside one setter, so the mapping, the default, and the attribute name all stay identical. Other `strTemp` locals elsewhere in the project probably get similar treatment, but that needs a look. A test should pin down that each enum value still writes the same string to an element that already has the attribute, and that an element without it stays unchanged.